The code that builds HsbMaps still uses the old enum member names: AngleUnit.Radian, MapType.Array, FormatterEngineType.JSon, LengthUnit.MilliMetre and others. These no longer match the current map library, so the code fails to compile against it. Map and unit construction needs to use the library's present names while keeping what gets written unchanged.

In this method, the TSL properties map sets its UnitSystem to millimetres plus AngleUnit.Radian. It then builds three sub-maps, PROPINT[], PROPDOUBLE[] and PROPSTRING, each created with MapType.Array and filled with the ToImportModelX output of each property. The library has renamed these members. The angle unit is now Radians, and the ordered-collection map type is MapType.List. The old names no longer resolve, so this file has to follow.

The fix is only a rename, and the meaning must stay the same. The comment says angles are held in radians in memory, so this should become Radians, not Degrees. The "[]"-suffixed sub-maps are sequences, so they map to List rather than Object. Other files need the same sweep: JSon becomes JSON, Hash/Managed/ObjectMap become Object, MilliMetre becomes Millimeter, DecimalDegree becomes Degrees, INSENERROR becomes Unknown, and ContainsCoordinates becomes Transformable. MapType.Native is harder, because it maps to Object in one place and List in another, so each case needs a check. A round-trip test should confirm that the serialized keys, the array shape and the radian values match the output from before the rename.